The main window code no longer builds. Several calls in Form1 pass named arguments that don't match the parameters of the methods they call: the overlay visibility check for the embedded preview, and both places that sync the library from a folder after titles are imported. The file also carries `using static` imports for two library-card types that no longer resolve. I want Form1 to compile again against the current signatures, with the same player overlay and library sync behaviour as today, so the rest of the cleanup around the form can go ahead.

In the player preview code, Form1 sets `_playerOverlayHost.Visible` from `MiniPlayerOverlayPolicy.ShowEmbeddedPreviewPanel(isPlaying: ...)`, passing true in the playing branch and false in the stopped branch. Both library-import paths call `SyncLibraryFromFolderAsync(root, visibleSeriesTitles:, visibleMovieTitles:)`, and one of them also passes `forceImportedRoots: true`. A comment there says that flag is passed only on that path and not when imports are restored at startup. The compiler rejects these because the parameter names differ. The policy method takes `playingMode`. The sync method probably takes `forcedTvTitles` and `forcedMovieTitles` and has no separate flag. The `using static` lines for `LibraryCardVisualSnapshotFactory` and `LibraryCardWithPlaceholderView` also fail.

The smallest fix is to rename the arguments to match the current signatures and keep the same values. ShowEmbeddedPreviewPanel still gets true and false in the same branches, and the tv and movie title arrays go to the matching parameters. I'd rather not add parameters back to the callees just to keep the old names, because other partial-class files are being brought in line with their callees the same way, for example `ApplyLibrarySearch`, `CancelPendingSurfaceReveal` and `WatchHistoryDb.InsertEvent`. Once `forceImportedRoots` is dropped, the comment about it is wrong, so it goes too. The static imports go as well. Nothing in Form1 seems to use their members unqualified, but the compiler will confirm that.

The real edge case is the dropped flag. After this, the import call and the other call pass the same argument shape. If `SyncLibraryFromFolderAsync` treats its forced title lists as enough to surface the imported roots, the behaviour is the same. If the flag used to do something extra, that still needs checking in the method body. A test should check that importing a folder makes the given tv and movie titles visible after sync. It should also check that the preview overlay is visible in both the playing and stopped states, matching what the policy returns.